The lineup screen breaks depending on what is passed when it is opened. A pet to highlight arrives as objEx, but the open path also casts objEx to a lineup state, and vice versa, so one argument type always fails the cast. Also, resetting a lineup leaves each pet's stored lineup position stale. The screen should open with either kind of argument, and reset positions correctly.

Today the static open routine does two unconditional casts on the same objEx. It first unboxes it as an int to pick a STATE_LINEUP_UI for ChangeLineup, then hard-casts it to Pet for _petNew. Whichever type a caller passes, one of these casts throws. I'll guard the state change so it only runs when objEx is an int or a STATE_LINEUP_UI. I'll also read the pet with "as" so a non-pet or null simply yields a null _petNew, which per the comment means the hero is preselected. Unboxing an enum to int is allowed, so the guarded cast holds for both of those cases.

Separately, in the branch that rebuilds _pets[(int)_state - 1] from _pets_Last, the pets in _petList keep their old lineup position for that slot. I'll first reset each one with SetLineupPos((int)_state - 1, 0). A test should open the screen with a Pet, an int state, and null, and check that no cast error occurs, that the right highlight is chosen, and that positions are cleared after a reset.